The golf outing manager can open, add, copy and delete outings, but there is no way to load many outings at once. Staff want to upload a tab-separated file of outings for the current club and course. They also want to see which rows were imported and which failed, with the reason for each failure, and then have the list reload.

Today the golf outing list view model only handles paging, opening, adding, copying and deleting outings. The data access layer has nothing that sends a file to the server. I need a data access call that POSTs the file bytes to a configured endpoint, passing clubId and courseId as query parameters. I also need a response model whose Record holds a Success list of imported outings, each with ID and NameOfEvent, and a Failure list of rejected rows with LineNumber and Error. I'll shape this like the existing import responses, probably with Status and Message on the outer object. The view model handles the file picker, the size check against MaxAllowedContentLength, unauthorized responses and non-OK replies, and then fills the success and failure lists before reloading.

The test should run against the local fake API and pin down several things: the method is POST, the path matches the configured endpoint, clubId and courseId come from the arguments, and the raw file content reaches the body. It should then deserialize a canned answer and confirm that both lists parse, checking NameOfEvent on the success row and Error on the failure row.